The crater tower explosion cutscene no longer compiles against the current codebase. It still refers to names that have been replaced elsewhere. These include the old tween component and its play call, the animator's state-switch call, the old ending-level value for Alma and Raquel, and the old main game-type value. It also imports namespaces the file no longer needs. The cutscene should build again and behave as before. That means the same fade durations, the same day tweens, the same looping hug animation, the same Raquel ending extras, and the fade-to-black running only in the main story.

This cutscene drives the ending sequence. It sets a duration on the black overlay's tween before activating the overlay, because activation is what starts the tween. It then plays every day tween, shows the hug and plays the "Hug" state, and waits 4.857 seconds to match the animation length. A switch on myLevel picks the extra cast for the ending. Later it gates an extra fade-to-black on the player data's gameType. Every one of these touches an API that has been renamed in the rest of the project. Tween is now BaseTween for setting duration. Playback is PlayTween. The animator call becomes PlayAnimationLoop("Hug"). The ending enum value AlmaAndRaquel is now SavedRaquel. The main game type is GameType.MainStory, which matches what the other callers such as FinalBoss2Controller, CreditsSceneController and MultiplayerButton now compare against.

I am renaming in place rather than reworking the flow. The ordering constraints matter, and renaming keeps them intact. The duration must be set before SetActive(true), with 0.5 s for the day fade and 1 s later on. The hug wait must still line up with the animation. I fetch the component as BaseTween so the duration assignment works on whatever concrete tween sits on the overlay. The later TweenColor lookup stays as it is. The GameDataEditor and InControl usings appear unused here, so I drop them. I should still confirm nothing else in the file depends on them.

There are two edge cases. An ending value without a case still shows nothing extra. The SavedRaquel case must still enable both almaAndRaquel and raquelEndingPortrait. For a test, I want to check three things. The overlay's duration is 0.5 before the first activation and 1 before the later one. Only MainStory runs the extra fade. SavedRaquel activates both Raquel objects. I still need to check that PlayAnimationLoop loops the clip and does not just play it once, since the hide timing assumes the clip finishes within the wait.